The screenshot maker writes JPEG files, but level thumbnails are loaded as undecoded raw pixel data, so a fresh screenshot cannot serve as a level thumbnail. Thumbnails should load from the PNG or JPEG files the screenshot maker produces, including the "_A" alpha file.

Today UIUtility.SpriteFromImage treats the bytes as a square raw image. It guesses RGBA32 or RGB24 from the length and reads pixels by stride. The two-image overload takes alpha from a second raw buffer the same way. JPEG bytes fed into that become noise of the wrong size. I'll decode with Texture2D.LoadImage instead, which handles both PNG and JPEG and sizes the texture itself. For the alpha overload, I'll decode both images, copy the alpha image's red channel into the colour pixels and destroy the temporary texture. This assumes the two files are the same size, which holds for what the screenshot maker writes. Any thumbnails already stored raw probably need converting, and that still needs a look.

The existing screenshot test in GameTests only checks that each file is non-empty and that the output contains "moves 30". I'll move it into DevToolTests, which runs in the non-parallel "Engine" collection, and drop the System.IO import here. There the test checks that every file starts with the JPEG marker bytes FF D8. It then copies the normal shot and its alpha into Resources as the first level's thumbnail, loads it, and checks for a 256×256 sprite named Tutorial_1_A. It deletes the copies in a finally block so no other test sees them.